Portals that are scattered randomly through generated rooms can send the hero to a spot outside the room, off its top or east side. Every portal needs to lead somewhere inside the playable area.

The magnet totem only pulls things toward it. It should be a weak, stationary enemy that draws the hero into a fight. It should also appear in the hand-built room that shows off the special level objects.

In the tutorial's item lesson, the "Item Puff" explosion must not run its lifetime countdown on its own, because the lesson needs it to still be there when the item is shown.

Today `Content.Portal()` places its exit picture at a fixed offset of 1.5 right and 2.5 up from the portal. Portals are also one entry in the shared pool of random pickups, next to the scrolls, the stop pad, the slow zone and the totem. Nothing in that pool knows about the offset. A portal spawned near the top or east edge therefore has its exit out of bounds. That pool gives no way to reserve extra room for a single entry, so I'm taking the portal out of it and giving it a dedicated "portals" group. I'll widen that group's `maxSpawnBuffer` by the reach. The offset becomes one shared `Content.PortalReach` value, so the prefab and the spawn margin can't drift apart. I'm also lowering the vertical reach to 1, which keeps the margin from using up much of the room's height.

I'm not clamping the exit at runtime. That would move the exit away from where the picture shows it and make the portal unpredictable. Keeping the portal itself away from the edges keeps the exit fixed relative to the portal. The hand-placed portal in the showcase room, at 0.15 and 0.2, already sits far from those edges. I still need to check how `RepositionElements` in `PrefabRoom` maps placed children. Right now it compares them against the world-space playable bounds, but the children are probably in room-local space. Subtracting the room's position should fix that.

`MagnetTotem()` will build its totem through `Enemy<MoverPatternStraight>` and add a `MoverAttractor`, and it will return a `Fighter`. Callers only use `.gameObject`, so the pool and the new placement in the showcase room still work. I'm dropping the explicit radius and the faction override and relying on the attractor's defaults. Those defaults probably need a look to confirm they pull the hero.

For the tutorial, I'll set `beginCountdown` to false on the puff's `LimitedLifeObject`, so the lesson decides when it plays.

Tests should check three things: every spawned portal's exit lies within the playable bounds, the totem shows up as a fighter, and the tutorial puff still exists when the item lesson reaches it. The existing movement test reads the x velocity to detect the hero turning around. It needs to read y instead, probably because the layout changes how the hero travels.